When a new hardware zone is created, its name is "HwZone" plus the plant's zone count plus one. If that name is taken, the number keeps climbing until it is free. Instead, the count-based name should stay and get a "_2", "_3"… suffix, consistently from both places that create zones.

There are two places that create zones: the main view handler, which always uses the first plant in CurrentProjectSettings.BridelorCreatorPlants, and MainWindow, which uses the parent plant of the selected zone. Both build the name the same way. They start from HwZones.Count + 1 and then loop on HwZones.Any(z => z.Name == "HwZone" + number), raising the number until it is unused. So when there is a collision, the number drifts away from the count, and the two copies of the loop could get out of step. I want a single helper, GetNewHwZoneName, that takes the base name and the plant. It returns the base name unchanged if no zone in that plant uses it. Otherwise it appends "_2", "_3", and so on. Both call sites pass their own plant, so the check stays scoped to one plant, as it is now. I prefer this to keeping the number loop because the leading number then always reflects the count.

The helper has to handle a suffixed name that is itself taken. For example, if "HwZone3" and "HwZone3_2" both exist, it should return "HwZone3_3". It only compares names within the plant it is given. Tests should check four cases: the plain count-based name when it is free, "_2" on the first collision, skipping to the next free suffix, and that a zone in another plant with the same name does not cause a suffix.